The fan object's setup and per-frame label fade carry clutter. There is a redundant cast on the instantiated step-count label. A throwaway variable named "pp" holds the label's combined opacity. I want this cleaned up so the code reads clearly, behaves the same, and matches the tidy-up going on across the project.

In Awake the fan loads the FanText prefab with Resources.Load<GameObject> and casts the result of Instantiate to GameObject before calling GetComponent<Text>. The generic Resources.Load already yields a GameObject, so Instantiate returns a GameObject and the cast does nothing. In the update path the label's alpha is the product of _fanAlpha and _fanTextAlpha. That product is stored in a local called pp and then assigned to textGroup.alpha when textGroup exists. The name says nothing about what it holds.

I'll drop the cast and rename pp to textAlpha. I'm keeping the local rather than inlining the product into the assignment, because a named value documents that the label's opacity is the fan fade times the text fade. Nothing else in this file needs touching. The textGroup null check and the 5-per-second fade rates stay as they are. The same kind of cast removal is happening in other scripts at the same time. A test only needs to confirm that the label still spawns and fades in and out identically.